The pass that blurs horizontally in the RCD/VNG Bayer demosaic pipeline builds its input and output formats from only a pixel format and a colour range, and so it carries no colour space. Image formats across the DirectX filters now need an explicit colour space so that downstream conversions pick the right matrices. This pass should declare a colour space consistent with its 16-bit mono data, as its sibling demosaic passes do.

RcdVngBlurHPass declares fixed InputFormat and OutputFormat values. Each is built from ImagePixelFormatEnum.UI16M and ColorRange.Full, with nothing said about colour space. Image formats are now meant to carry a colour space. The companion passes, RcdVngBlendPass and ConvertBayerDemosaicVNG, are moving to a three-argument constructor that takes the colour space from the pixel format through GuessColorSpace(). So this pass should do the same, and the demosaic chain stays uniform. I could hardcode a value such as ColorSpace.AUTO, which is what Gamma uses. But Gamma works on RGBA targets. Asking the pixel format keeps these UI16M formats aligned with how the rest of the Bayer code decides colour space. It also avoids a mismatch when passes are compared or chained.

ColorRange and ColorSpace live in MelraLin.MotionCatalyst.DomainModel.Video, so I need to import that namespace. The neighbouring passes also add a Device alias pointing at SharpDX.Direct3D11.Device, probably to resolve a name that the new import makes ambiguous. I add the same alias here. Other construction sites of ImageFormat probably need the same update and still need a check. A test should confirm that both formats of this pass report UI16M, Full range and the colour space that GuessColorSpace gives for UI16M. Their input and output should also stay equal.